Rapyd events whose amount carries cents, such as a PAYMENT_SUCCEEDED with 12.34 EUR, cannot be read today because the amount is held as a whole number. Such payments should be processed normally, with the amount kept exactly as Rapyd sends it.

Both Rapyd data classes declare `Amount` as `int`. One of them carries a comment saying this is deliberate, so that a fractional amount fails deserialization instead of being rounded. Real payments in currencies like EUR do carry cents, so a payload with `"amount":12.34` never reaches the handler. The comment is right that rounding would be wrong. The fix is to make the field able to hold the value, not to reject it. I am changing `Amount` to `decimal` in both classes rather than `double`, because money has to stay exact. I am also rewriting the comment to state the new intent. Whole-number amounts still read into `decimal`. Anything downstream that treats `Amount` as an `int` still needs a look.

The test should pin down that a PAYMENT_SUCCEEDED body with a fractional amount goes through `ResponseHandler.ProcessPaymentSucceeded`. It checks that the result is `Status.Success` and that `CardToken` and `PSPCustomerID` come from `payment_method` and `customer_token`. No webhook route passes this event on yet, so the test calls the handler directly with a `RapydBodyBase`, the same way the controller calls the other handlers.